When the view is zoomed in and the camera follows the ball, a floating score such as "+50" slides across the screen with the scene instead of staying where it first appeared. It should keep its screen spot and only rise and grow as it animates, so players can read it while the camera moves.

When a floating score appears, the current code records the camera's world position by taking row 3 of `cameraToWorldMatrix`. Each frame while `timer > 0`, it computes `cameraOffset` the same way and projects `floatingScoreGui.pos - cameraOffset` with `WorldToScreenPoint`. For an ordinary camera transform, row 3 of that matrix is just (0,0,0,1), not the position. So the stored value and the offset carry no camera movement at all, and the number is projected from its fixed collision point. When the camera follows the ball, that point moves on screen, so the score slides.

The translation lives in column 3, so I read that in both places. That gives a real camera movement, and the sign then matters. To keep the score at the same screen position, its world point has to move with the camera, so I add the offset instead of subtracting it. Subtracting only looked right because the offset was always zero. I also update the comment to match. When the camera doesn't move, the offset is still zero and the score behaves as it does now. This approach only follows the camera's movement; whether rotation or zoom changes during the animation need handling probably deserves a look.

A test should zoom in with the wheel, pull the ball through the bonus trigger, and capture the screen twice during the animation. It should check that the "+50" glyphs appear at rects that only rise and grow from where the score appeared.